Each web test that acts as a signed-in user builds its own session store and its own Serilog error sink, and they disagree about what a signed-in session holds. The API controller test's session carries only the user's profile, with no SessionID and no two-factor flag, unlike what a real login leaves. I want every test that opens screens or calls the API as a signed-in user to get the same session and the same way of capturing logged errors. Then a change to the login's session only needs fixing once, and each test reads as what it checks.

Today this controller test sends a request with the RoleId and Authorization headers through a client built from `factory.WithWebHostBuilder`. It swaps in a private `ISessionStore` whose `Create` makes a fresh `MemorySession` holding only `Security_UserProfile` for a user with OrgId 1 and LocationId 1. It then points `Log.Logger` at a private `ErrorSink` to check the logged events for a stack trace through `clConn.ExecuteSQLScalarAsync`. The Country and DepartmentGroup page tests repeat the same store and sink with small differences, which is how the sessions drifted apart.

I'm moving the store into `LordeFen.Tests.Web` as one class. It takes a `LoggedInUser`, seeds SessionID (the user's SessionId, or "test"), the profile and the two-factor flag, and hands the same session to every request. It also offers a `Client(factory)` method that builds the client. The error sink gets a `Capture()` method that installs it as the logger, plus a `Reached` check for the page tests. This test still inspects the events with its own condition, so the shared sink has to keep exposing `Events`. Those two classes replace the private ones here, and the now-unused session, TestHost and Serilog usings go.

There are two behaviour shifts to watch. First, the session now carries SessionID and the two-factor flag, which should only bring it closer to a real login. Second, the shared client does not follow redirects by default, while the old `CreateClient()` did. A redirect from the API would now surface as the status itself, which the theory's `Assert.Equal(status, ...)` and the "Access denied" body check should expose. The test should still pin down that status, the access-denied message, and the database-call condition on the captured errors.